The test suite and the scene builders wire up component references through a reflection helper that sets fields by their string names. A typo or a renamed field only shows up as an exception when the test or scene runs, never at compile time, and the reflection path is the only reason the helper class pulls in System.Reflection. I want that helper gone and every caller, including the loose gameplay tests, to assign the references directly. The compiler should then catch broken wiring, and the builder code should be easier to read and refactor.

Today Build.Set walks the target's type and its base types looking for a field with the given name. It includes non-public fields and throws an ArgumentException when it finds none. In LooseTests the level builders use it to connect burst and goldtext on CdrOfGoldCntr, burst and show on NumberCounter, goldcvs on SetEndCanvas, follow on EnemyCraft, wheel1 and wheel2 on AntiRollBar, and larrow on SetArrow. Because the names are strings, refactoring tools can't see these writes, and a mismatch only fails once the test is running.

I'm removing Set from Build, along with the thin Add wrapper. With those gone the helper class no longer needs System.Reflection, and every call site has to move to plain assignments. For the gold-counter test, I keep a local variable when a component gets several fields, so cdr and counter each hold theirs. Single assignments stay inline on the GetComponent result. That keeps the level builders about as compact as before while making them type-checked.

Reflection also let callers pass any object, so a few places depended on that. The goldcvs field on SetEndCanvas and larrow on SetArrow are probably declared as RectTransform. Set accepted a plain Transform, but direct assignment needs an explicit cast. Both objects are built with RectTransform components: gold is probably created through Build.Ui, which adds RectTransform, and the arrow is made by Build.Ui. So the casts hold at runtime. The bigger risk is that Set reached non-public fields. Every field the tests touch has to be public, or at least accessible from the test assembly, or this won't compile. I still need to check burst, goldtext, show, follow, wheel1, wheel2, larrow and goldcvs on their classes.

Other code needs changes alongside this. MenuScene's shop setup calls item.AddComponent directly instead of Build.Add. While I'm in Build, I'm also collapsing Ui onto Obj by prepending typeof(RectTransform) to the component list. WorldScene and MenuScene each have their own duplicated Sprites loop, and both can delegate to a shared Build.Sprites that takes the full resource path. Ui now goes through Obj, so its parenting and component order should match what Obj does. RectTransform still comes first, which matters because other components may expect it to be there already.

As for tests, the existing LooseTests keep their behaviour. They load the same levels and run the same frame counts, so passing them again shows the direct wiring matches what reflection did. The compile itself now pins the field names. I'd also confirm that the gold-counter and arrow tests pass without an InvalidCastException, since they depend on the RectTransform casts.